The temperature screen's serial and LAN transfers are unreliable. Over COM, the reply handler updates the screen from the port's own thread. A second DataReceived event can start a new read while one is still running. The busy code is set before the controller has answered, so a time-out can still leave the screen disabled. After the control is hidden and shown again, COM transfers never get a reply. Over LAN, if nothing arrives, the receive waits forever. Transfers should finish or fail cleanly, the screen should stay usable after a time-out, and COM should work after the control reappears.

Today the three serial entry points (the "T2" send path, PortReceive and PortReceiveInfo) assign Form1.code as their first step. Each then opens the port and waits for one byte with sp.ReadByte before writing the command. If that wait times out, the busy code has already been published. The caller, for example the path that runs DisableAll after Lan("t2"), does not check it and turns the screen off even though no transfer is running. My plan is to clear Form1.code at the start and set it to codes only after ReadByte returns, immediately before the write. A time-out then leaves the code empty, and I make DisableAll conditional on Form1.code being non-empty. I still need to check the other readers of Form1.code to make sure an empty string means "idle" to them too.

sp_DataReceived runs on the SerialPort's thread, as its own comment says. It writes Globals.glForm1.StatusText.Text directly, calls ReceiveOK, and in the "t3" branch calls TempFromMaxTonen. These are cross-thread control accesses. I will marshal each status write through Globals.glForm1.Invoke. ReceiveOK(416) goes through this.Invoke. The info path goes through BeginInvoke, using what I take to be the existing ViaThread delegate. The "t3" branch closes the port before the display update, so for that path the ordering does not matter and a non-blocking post is enough. I leave SetStatusBar alone here and assume it already handles its own marshalling. I should confirm that. The MessageBox in the time-out catch stays on the port thread; that is a smaller problem.

DataReceived can fire again while the handler is still reading a long transfer. A second entry would read from the same stream and corrupt both reads. I could unhook the event during the transfer, but that fights with the visibility logic, which also adds and removes handlers. An interlocked flag is simpler. The handler exchanges it to 1 on entry, returns at once if it was already 1, and resets it in a finally block. The finally is important because the "No Lock" branches return early, and the time-out catch must also release the flag.

On LAN, Receive blocks on allDone.WaitOne() with no limit. ReceiveCallback only calls Set when bytesRead is greater than zero. A zero-byte read, or an exception from EndReceive, therefore hangs the caller forever. I will catch exceptions around EndReceive and treat them as zero bytes. The count goes into a new field on StateObject, and allDone.Set is called every time. Receive waits with the existing timeOut value and returns false on a time-out or a non-positive count. The callers already get a bool back, so they need a look to make sure they act on false.

TempUser_VisibleChanged currently detaches DataReceived and Disposed and closes the port on any visibility change, including becoming visible. After that, the control never hears from the port again. I will always detach first, which also prevents duplicate subscriptions. I re-attach only when Visible is true and Parent is not null, and otherwise close the port. Removing the control from its form may not raise VisibleChanged, so I will route ParentChanged to the same handler.

Tests should cover four things. First, a COM time-out before the first byte leaves Form1.code empty and the controls enabled. Second, overlapping DataReceived events run only one read, and the flag is released after "No Lock" and after a time-out. Third, a LAN receive with no data returns false within the timeout, and an EndReceive failure does the same. Fourth, hiding and re-showing the control still delivers a COM reply.